DllAccess raises DLLException with its own names for the calculation's error codes, such as NoGenerateTemp or WMOnumberUnknown, while the shared error enum names the same numbers differently. Callers have to translate between the two, and the two lists can drift apart. The shared enum should accept the DllAccess names as well, with the same numeric values, plus an entry for failures that have no code of their own. Then one error type serves both sides.

The shared enum in DORLATRA.Shared already holds the real codes, ending with InterpolationTaNotPossible = 109, NoDbAccess = 110 and NoLicenseFound = 199. DLLException in DllAccess talks about the same failures under different names, and these map one to one: NoDataInterpolate is InterpolationNotPossible, TMY3NotFound is NoTmy3DatasetFound, CouldNotAccessDatabase is NoDbAccess, and so on. I could keep a second enum in DllAccess with a conversion switch, but that means another list to keep in step. Instead I add the DllAccess names as aliases inside the shared enum, each defined by reference to its existing member rather than by a repeated literal. That way the numbers cannot diverge. I also add OtherCommonError = 100 as the catch-all for failures without a specific code. I still need to check that 100 is not already taken by a member with a different meaning.

The main edge case is duplicate values. ToString on a value with several names may return either the shared name or the alias, so any logging, serialization or UI text built from the enum name has to be checked. Parsing by name now accepts both spellings. DLLException and the bridge code that throws it have to switch to the shared enum. The bridge also hands results to the OutPut3 writers, which is why OutPut3 grants DllAccess internal access. Tests should check that every alias equals its counterpart numerically, that Enum.Parse resolves each old DllAccess name, and that OtherCommonError is 100.